Starting the same job twice at almost the same moment can let both starts run, even though only one run per job key should proceed. The second start should instead report that the job is already scheduled, or fail as a duplicate when it has the same Hangfire job id. A job may be triggered twice in quick succession, and two parallel runs of one sync job can clash over the same data. The check that an entry is already taken must hold even when the two starts truly overlap.

Each start calls GetOrAdd on _runningJobInfo with the job lock key. The comment there claims that only the first caller gets an entry with IsNew true, but that is wrong. GetOrAdd only makes sure every caller of a key ends up with the same stored LockProcessingInfo. It does not make the later test of IsNew, and the write that clears it, a single step. Two threads can both get the entry, both read IsNew as true before either sets it to false, and both go on into the locked execution. So the check and the clearing of the flag have to happen as one step.

I'll add a private static Lock, _jobStartLock, beside the existing _staticLock and _readFromIniFileLock, and hold it around the IsNew test, the duplicate and already-scheduled exits, and the line that sets IsNew to false. An Interlocked compare-exchange would also work, but IsNew is a plain bool property, so I'd have to change the field. Locking on the entry itself would work too, but I'd rather not lock on an object that other code may hold. A single static lock is fine because the critical section is tiny, just a read and a write, and does not cover the user or job locks or the job body, so different keys barely wait on each other. Both the throw and the return happen inside EnterScope's using block, so the lock is released on either path. The comments above GetOrAdd and beside the IsNew clear should be rewritten to say the lock is what guarantees that only one caller wins.

Whatever removes the entry in the finally block probably still needs a look to confirm it does not depend on the old assumption. A test should start many parallel calls for one key with different job ids and check that exactly one proceeds while the rest get the "already scheduled" message. It should also show that an overlapping call with the same job id throws the duplicate-start exception.